The transaction helpers in the DatabaseManage and ReportPlugInManagement tools accept only a Hashtable. A Hashtable does not keep insertion order. Callers therefore cannot run dependent statements, such as an insert followed by an update of that row, in a reliable order within one transaction. Callers need a way to state the order of their statements.

Today ExecuteSqlTransaction takes a Hashtable whose keys are each statement's OleDbParameter[] and whose values are the SQL text. It runs the statements in whatever order the table enumerates them. Hashtable order depends on hashing, not on insertion. An insert followed by an update of the same row may run the update first, and then it touches nothing. The cause is the parameter type, not the loop. I widen the parameter to IDictionary and keep iterating in the dictionary's own enumeration order. Existing Hashtable callers still compile unchanged. Ordered callers can pass an OrderedDictionary. I do not change the body to sort or reorder anything.

The same method exists in this helper, in OleDbHelper and in the ReportPlugInManagement helper. All three get the same signature and an updated doc comment. The comment says the order is the enumeration order and points to OrderedDictionary. Other overloads or callers that build a Hashtable probably need no change, but I still need to check them. A test should pin down the order using an OrderedDictionary. It inserts a row, then updates that row, and asserts the transaction returns true and the updated value is read back. Afterwards it deletes the row.